The text box component and the code around it still refer to the input filter type by the alias zNlZ instead of by its real name, InputFilterShape. The alias hides what the field, the XD9q accessor and getTextFilter actually return, which makes the filter code harder to read and search. Every use should name InputFilterShape directly, so the alias can go away with no change in behaviour.

Right now zNlZ is a project-wide global using alias for InputFilterShape. OZTextBoxComponent stores its cached filter in m_textFilter as zNlZ. XD9q and getTextFilter return zNlZ, and getTextFilter casts the looked-up filter to zNlZ for types 301 and 302. The caption-to-number path reads getTextFilter into a zNlZ local before checking for type 301. Because it is only an alias, swapping in InputFilterShape is a pure rename. The caching rule in getTextFilter stays the same: a name match keeps the cached filter, types 301 and 302 are stored, and any other type returns null without touching the cache.

I am removing the global alias as part of the same cleanup. That means every user has to switch together, or the build breaks. Known users include the caret-adjusting code that calls XD9q, the command wrapper's GetTextFilter, and PatternStringFilter, which derives from the type. While in PatternStringFilter I will also drop its local zMlZ alias in favour of MaskPatternItem. Other files still need a search for leftover zNlZ uses. The real test is a clean compile, backed by the existing filter tests confirming that text formatting and caret clamping behave as before.